The main menu's smaller pieces have no test coverage and are partly missing from the test scene. Nothing checks that the emerald and sapphire labels show the saved totals and update after a purchase. Nothing checks that the rank window shows the current rank, or that rank boosts stop when the player is maxed out or can't afford them. Nothing checks that a finished achievement pays out exactly once. Nothing checks that ads-only parts disappear for players who bought no-ads, or that the promo sapphire badge disappears once the promo is used. I want these behaviours covered so regressions in spending, rewards or purchase flags get caught.

The menu tests so far only cover loading and saving. The scene the test harness builds for the menu also lacks several components. The ads checker, the event store, the achievement notification badge, the fusion notification, the promo sapphire injector and the watch-video buttons are never attached. So any test that looks for them would fail in the harness, not in the game. Before I write tests I have to extend the builder so these parts exist where the real menu has them. I'll collect them in one helper called at the end of menu construction, after the shop, jewel shop and video-ads controllers are built, because it needs their roots.

Two existing builder details also get in the way. The rank controller has its own info root separate from its panel. When the window opens, the labels I want to read, like the title, progress and HP, probably never become visible. I'll drop that node and point the info root at the panel so opening the window shows the labels. The achievement claim button has no sprite. The item probably expects one when it decides whether to show or hide the button, so I'll add a sprite next to the existing collider.

For currency, the fresh save gives 300 emeralds and 30 sapphires. I'll assert the labels read exactly that. Then I'll buy one HP boost through the real taps and compare the emerald label against 300 minus the level-1 cost from the upgrade-bonus cost function, formatted with "#,#" as the label does. Taking the cost from the cost function rather than hard-coding it keeps the test valid if prices change.

The rank test checks the level-1 title and "0%" progress. It buys one HP level and confirms the saved level is 1, then reopens the window to see that the HP line changed. It then tries a second HP purchase. With the fresh save that purchase should be unaffordable. The edge case is that a refused purchase must leave both the saved level and the emerald balance unchanged, and must show the not-enough-jewel panel. After that I'll save accuracy at level 5, restart to the title and tap accuracy. The confirm panel should not open, which is probably how a maxed stat behaves. Restarting matters because these components read the save when they show, not continuously.

For achievements, I'll report OxSlayer. The item should then show full progress as "n/n" from the complete count, and the menu badge should be on. Claiming should add the reward to emeralds or sapphires depending on the reward's flag, and leave the other balance alone. It should mark the achievement claimed and hide the claim button. A second claim must return zero. That last check is what "claimed once" means, and it is the thing most likely to break silently.

For ads, by default the ads checker is present and the promo badge shows twice the fourth sapphire pack's amount. After setting no-ads, marking the promo used and restarting, the ads checker and event store should be gone. The harness lookup throws an ArgumentException when something is missing, so the test asserts that throw. The promo node should also be inactive. The builder leaves the video panel inactive so it doesn't count as showing from the start.